The headless test host can start a level scene by name, but that level is not treated as the player's selection: the saved data keeps whatever level was selected before. Level tests then check unlocks, saving and the forward button against the wrong level. Contact commands such as "hit Ball1 DeathBall1" also fail when the second object is a hazard, pickup or zone that no script has created yet. Tests need both to behave as they would in play.

Right now the loader resets the player loop, sets SceneManager.build and calls SceneManager.LoadNow(scene), and nothing more. In the game, the level menu stores the chosen level in DataScript.data.levelSelected and saves it before loading. Starting "GameScene5" directly skips that step. I want to match scene names of the form GameScene followed by digits. For those, I make a throwaway GameObject with a SaveLoad component, call Load, set levelSelected from the captured number, call Save, and destroy the object. Going through SaveLoad, instead of writing DataScript.data directly, should leave the persisted data as the menu would leave it. I still need to check that SaveLoad works when added outside a scene script. Names that do not match, such as menus, are left alone.

For contact lines, both ends currently go through Find, which prints "no active object" and returns null. Objects like DeathBall1, PaintBallGreen or TriggerHex1 may exist only in scene data that no script instantiates. I'll keep Find for the first word, the actor, which should already exist, and add Other for the second word. Other returns the found object, or makes one with Obj and gives it a Collider2D if it has none, so the collision reaches the ball's handlers. Tests should cover: a level started by name sets levelSelected; forward moves to the next level; a hit on an unnamed DeathBall1 counts as a loss.